The encrypt and decrypt helpers in PlayerDataSystem create a DES provider and a crypto transform on every call and never release them. Both objects hold disposable resources, and save and load data pass through these helpers repeatedly. They should dispose of what they create once each call is done, so nothing lingers until finalization. The hex output of encrypt and the string returned by decrypt must stay exactly as they are.

Right now each helper builds a fresh DESCryptoServiceProvider, sets Key and IV from two fixed ASCII strings, and gets an ICryptoTransform from CreateEncryptor or CreateDecryptor. It runs TransformFinalBlock once, then returns either a hex string from BitConverter with the dashes stripped, or an ASCII string. Neither the provider nor the transform is disposed, even though both implement IDisposable. Their native handles are freed only when the finalizer gets to them, which is wasteful in code the save system calls often.

The smallest fix is a using declaration on each of the two locals in both methods. Both methods are straight-line code ending in a single return, so the declaration form disposes of everything at method exit without re-indenting the bodies. Nested using blocks would do the same thing with more churn. I could cache one provider as a field instead, but then I would have to reason about reusing a transform and about shared state on a singleton. Per-call disposal keeps the current behaviour and just releases resources on time. The using declaration needs C# 8, so I still need to confirm that the project's language version supports it. If it does not, I have to fall back to block-form using statements.

Disposal order matters. The transform is declared after the provider, so it is disposed first, and the return value is computed before either goes away. The hex parsing loop in decrypt is unaffected. A test should round-trip a few strings, including an empty one, through encrypt and then decrypt and check the original comes back. It should also check that a known input still gives the same hex output as before, so existing save data still loads.